The training dialog that appears when a random race's collection card turns over (the second random win) has no test coverage. A regression test should confirm that it loads, shows, and closes with code 0 when its button is tapped, since the card screen's Next button stays locked until it does.

The other tests in this class drive screens through helpers like Garage, Frames, FindAll and GameRun.Tap/FramesUntil. The collection-card training dialog has no test, so a break in its prefab path or button wiring would go unnoticed, and it would leave the card screen's Next locked. I want a Fact that enters the garage, builds a DB.GUI.DialogWindow for "training/training.collectionCard.open", and in its load callback binds events to record the close code and then starts it. The dialog variable has to exist before the lambda refers to it, so I declare it null first.

One edge case: earlier screens may leave their own ActionButton objects behind. A bare name lookup could then tap the wrong one, so I filter FindAll("ActionButton") to the button that is a child of this dialog's transform. The test waits up to 120 frames for that button and gives 60 more frames for the show animation. It then taps and waits up to 60 frames for the code. It pins that the code is exactly 0.